The value-grid code that computes internal percentages and year-over-year comparisons casts literals and integers with redundant explicit casts, such as converting the literal 1 to double or an int expression back to int. This clutters the code and trips style analyzers. The casts should go, so the code reads cleanly and warnings drop, with no change in what the grid calculates or displays.

In the percent calculation, after CalcInternalPercent runs for a row, the code sets the SaValueCell's CalculatedValue using a literal cast to double. The year-over-year loop does the same with zero. It also computes prevQtr as an int cast of qtr minus 4, where qtr is already an int taken from Columns[iCol].Tag, so that cast does nothing. I want typed literals in place of the casts: 1d and 0d. I choose these over plain 1 and 0 on purpose. CalculatedValue is probably object-typed, or at least not plainly double, and a bare integer literal would then box an int. Downstream code that unboxes to double would then fail. The d suffix keeps the stored type exactly double, as the casts did.

For prevQtr, dropping the cast is purely cosmetic because int minus int is int. I'll also check the rest of the file and the other changed files for the same pattern. A test should confirm that CalculatedValue still holds a double 1.0 for total cells and 0.0 when there is no prior column, the value is DBNull, or either value is zero.